The document services class has nowhere to keep a per-session stack of integers between calls, and no public pre/post delegate slots that handlers can attach to. Other classes such as MPPosting, MPLeaveTrans and SDSWorkflowService are getting the same support. This one should match them so its call tracking stays isolated to each user session.

Today the class ends right after the wrapper that forwards to __resetAttachmentName. It holds no state, and it exposes no static XppPrePostDelegate fields. I need a Stack<int> that lives per session, not per process. A plain static field would be shared by every session on the server, so one user's call tracking could leak into another's. Instead I'll store the value through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession, building the key with GetKey from the type handle of SDSDocumentServices and the index 901. I'll mark the getter and setter SpecialName, the same way the sibling classes mark theirs.

The index only has to be unique within this class, since the type handle already separates classes. MPPosting also uses 901, and that is fine. The getter casts whatever the helper returns, so before the first set it probably returns null, and callers must handle that. I'll also add four public static XppPrePostDelegate fields: hix, hiy, hiz and hja. They are probably pre/post pairs, though their names are unclear. A test should check three things: a value set can be read back as the same instance, the getter gives null before any set, and a value set in one session is not visible from another.